When a zone is edited in the popup and the new name clashes with an existing zone, an error is shown and the save stops. The day view is still flagged as changed, though nothing was saved. Also, each successful save wires the main window's circuit-edit and zone-edit handlers onto the current day or week view again. Over repeated saves, one click can then open the edit action several times. A rejected save should leave nothing marked as changed, and each edit action should fire once, however many saves happen.

In lblSave_MouseLeftButtonDown, the first thing I do is set _main.DayView_DirtyBit to true. Only after that do I loop over _main.CurrentTimeSwitch.Zones to compare names. The comment says a clash shows the error and stops the save before anything is changed, but the dirty bit has already been set by then. The fix is ordering. I set the flag only once the duplicate loop has finished without bailing out, just before tmpZone.Name and the other fields are written. The clash path then really does leave state untouched.

The second problem is the subscriptions. Further down, depending on whether _main.Scalel1.Content is a DayView or a WeekView, I attach _main.dayView_OnCircuitEdit and _main.dayView_OnZoneEdit with +=. C# events happily take the same delegate more than once. The view probably already got these handlers when the main window showed it, and the main window's week-scale code is moving to the same remove-then-add pattern. So every save adds another copy. I could track a "wired" flag or check the invocation list. Unsubscribing first and then subscribing is simpler, though, and matches the main window. A -= for a handler that isn't attached does nothing, so a freshly created view is fine. One limit: if a view somehow already holds two copies, one -= removes only one of them. The pattern keeps the count from growing but doesn't clean up an existing double. The tmpzc.ShowConfirmation wiring targets tmpzc rather than the long-lived view. I still need to check whether tmpzc is created fresh on each save. I also need to check whether the day-view-only time-shift and drag-and-drop handlers in this method accumulate the same way.

A test should cover three things. A duplicate name leaves DayView_DirtyBit unchanged. A valid save sets it. Two consecutive saves against the same DayView or WeekView still raise OnCircuitEdit and OnZoneEdit into the main window exactly once.